When the split command's piece files cannot be written, for example because piece names like _part_99.001 already exist, the command hangs or fails silently. It should report the failure under the Splitter.Net heading, naming the failing file, and should not go on to offer the mail of pieces.

Today SandM queues DoIt on the thread pool and spins until `splitted` becomes true. DoIt only sets that flag at its very end. FSplitter.Execute opens each piece with FileMode.CreateNew, and NameOfPiece picks a free name only when the FPiece is built. So a name clash, or any I/O error, throws inside a worker thread. Nothing catches it there. Probably that either tears down the process or leaves `splitted` false, so the wait loop never ends. I plan to catch the error in Execute and keep it on the piece as `result`/`err`. I will close `bw` only if it was opened, and always close `br`. After the Join loop, FSplitter rethrows the first failed piece's error. DoIt wraps its whole body, stores the exception, and sets `splitted` in a finally block. `splitted` becomes volatile so the polling loop sees the change.

SandM then shows the error's message with the Splitter.Net title. Rethrowing on the calling side is better than letting each thread report on its own: there is one message, and no merge script gets written for a set of pieces that is missing one. Because the throw happens before `flist` is assigned, it probably stays null, so no mail is built.

The test creates _part_.001 and _part_01.001 through _part_99.001, then splits small.bin into 600-byte pieces. It checks for the heading, checks that _part_99.001 appears (probably from the IO exception text), and checks that "Your files:" is absent.